In the Sw2jjs method of the sign-writing generator, the local variable that accumulates the output string is called `space`. The name suggests whitespace, which misleads anyone reading or maintaining the method. It should carry a name that says it is the return value, and the output must stay exactly the same.

Sw2jjs starts from gloss_ and appends to a local string. If handshape_ is non-empty it adds the bracketed handshape, plus dHandshape_ after a comma when that is set. If any of position_, src_, dest_ or modifier_ is set, it opens a parenthesis and adds position_ if set. Otherwise, when src_ or dest_ is set, it adds src_ and dest_ joined by an arrow. A modifier follows after " ;" and the parenthesis closes. If nmm_ is set, its escaped angle-bracket marker is appended. The accumulator is named `space`, which reads like padding or whitespace, not the built result. That is the only problem.

I'm renaming it to `ret` in every spot it appears: the declaration, each append, and the return. ssigbox already has a clear job, so it stays as it is. I'm not restructuring the method, for example with a StringBuilder or interpolation, because the goal is readability with no risk to behaviour. The variable is local, so nothing outside the method is affected. A test should check that the output is unchanged for combinations of handshape, position or source/destination, modifier and nmm.